The bullet-trail spawner's local variable carries an unrelated, unclear name that says nothing about what the object is. The same kind of meaningless name (temp, prefeb, f1 and similar) turns up across the gameplay scripts. I want descriptive names throughout so readers can follow the code, with no change in behaviour.

CreateBulletTrail instantiates bullletTrail_prefab, activates the clone and parents it to this transform with zero local position and identity rotation. It then aims the clone at a random child of EnemyBulletTrailTargetObject, copies speed onto its BulletTrailMove, and returns it. The local that holds the clone has a name that has nothing to do with bullet trails, which makes the method harder to read than it should be. The only fix needed is to rename that local to bulletTrail. Every statement stays the same, including the Random.Range bounds and the existing comment, which says there must be at least one child. I am leaving the misspelled bullletTrail_prefab field alone because it is probably serialized, and renaming it could drop the inspector assignment.

This is part of a wider naming pass. In the Bullet script, f1 is referenced by string in the iTween "onupdate" hashes, so those strings and the method name SetTimeScale have to change together. Otherwise the callback silently stops firing. A play-through should confirm that the slow-motion timescale ramp and the headshot text still work.